In the branch portal, a user signed in as one branch can rename or delete an album that belongs to a different branch, and an album can be deleted just by opening a link. Only the branch that owns an album should be able to change or remove it. Deleting should happen only through a submitted form on the portal page. Other branches should get the "دسترسی مجاز نیست" message, and the album should stay unchanged.

Right now the album `Delete` action answers a plain GET and passes the ID straight to `Por_Album.DeletePor_Album`. The update branch of `Register` (when `Album_ID` is not "0") calls `UpdatePor_Album` in the same way. `[Authorize(Roles = "Branch")]` only checks that the caller is some branch. Nothing compares the album's `Album_Branch_Ref` with the caller's branch. I'll load the album with `SelectPor_Album` before either operation. If its branch ref differs from the BranchID in the encrypted "Solmedex" cookie, I'll throw "دسترسی مجاز نیست.", so the existing try block turns it into the usual message and redirect. I'll put the cookie reading in a small private helper that returns 0 when the cookie or its value is missing, so those cases never match a real branch. I'll also restrict `Delete` to POST and require `[ValidateAntiForgeryToken]`. Whether `SelectPor_Album` returns null for an unknown ID still needs a look, though the try block probably catches that too.

The portal's delete links probably have to become forms carrying the token. The views still need checking. The test should cover a second branch's user trying to update and delete, even with a valid token taken from its own page. Both attempts must return the denial message, and the owner must still see the renamed album. The owner's delete has to go through the page form instead of a GET.